Two raid bugs need fixing. First, when a friend dies in a raid, the wrong unit is often looked up for that friend: the party id is worked out from the friend's position in the raid user list, not from their actual slot. So the death handling hits another player's unit or none at all, unless the list order happens to match the slots. It should use the same slot-based mapping as the raid-leave handling. Second, the raid user data we build for party members 1 and 2 reports only base critical power, dropping item and special bonuses.

In the friend-death branch, after `gUIingame.FriendDieCheckForRaid(nDie.useruid)`, the code computes `partyId = num * 3 + 1`, where `num` is the index into `GameMain.instance.raidUsers`. The comment even says the id comes from the list index, not the slot. The unit is then fetched with `UnitMgr.instance.GetUnit(partyId, UnitActiveTypes.All)`. OnNRaidOut, by contrast, works from the slot. If users join or leave so that list order and slots drift apart, index and slot no longer match. Then the death logic targets the wrong unit.

The fix is to read `GameMain.instance.raidUsers[num].slot` and apply the same `* 3 + 1` formula, and to update the comment to match. I prefer this to reordering `raidUsers` by slot. Changing list order could affect any code that relies on `num` as a list position. This branch already holds `num`, so indexing into the list for the slot is the smallest change. I'm assuming `num` is a valid index at this point, since it is already used that way. I should check how it is found, probably by matching `nDie.useruid`. The existing null check on `unit` still covers the case where no unit exists for that slot.

The second issue is in building `raidUser.p1character` and `p2character`. Each sets `character_critical` twice. First comes the full sum of `criticalPower`, `itemCriticalPower` and `specialCriticalPower`, and right after it a second assignment of only `criticalPower`. The second one wins, so the bonuses are lost. That is unlike dp and hp, which keep their sums. I'll drop the overriding assignment for both characters. The first assignment then stands, as it already does for dp and hp. I should check whether a p0 block exists with the same duplicate.

A test should set up a raid where a user's list index differs from their slot, for example index 1 with slot 2. It should check that a death notice looks up party id 7, not 4. A second test should check that a party member's reported critical equals the base plus item plus special values.